Two objects with the same LambdaStart and attribute lists holding the same values get different hash codes when the lists are separate arrays. They should hash the same, so that hash-based lookups and caches find matches by value rather than by array identity.

Right now GetHashCode wraps the HasErrors array inside a one-element object array before passing it to PaymentItem.TestAsDateTime. The helper therefore sees a single item, the array itself, and probably hashes it by reference. The existing comment even says so: no attribute values reach the hash. If Equals compares attribute contents, which I still need to confirm, equal objects get unequal hashes. I want each attribute hashed individually. I can't just pass HasErrors directly, because its element type may not be castable to object[]; if it holds value types, a cast would fail. So I copy the elements into a fresh object[] with System.Array.Copy, which boxes as needed, and pass that instead. I'll also update the comment.

There are edge cases. An empty HasErrors gives an empty array, which should be fine. A null HasErrors would now throw at .Length, while before it was just wrapped. I need to check whether null is ever possible. A test should build two instances with equal LambdaStart and distinct arrays of equal contents, and assert that their hashes match.